When I open an existing message-filter task in the scheduled task wizard, change its main filter or extra filters and finish the wizard, the edit does not stick. The task saved and kept in use still carries the old filters. The object the wizard hands back as its result is also not the task I opened. Editing a message task should update that same task in place, so the new main and extra filters are saved and used for matching, and the wizard's result should be the original task object.

When the wizard finishes editing a task and the trigger type has not changed, it builds a temporary task from the form and calls task.CopyTo(previousTask). It then disposes the temporary task if it is disposable and sets the local variable task to previousTask. The comment there says other references to previousTask see the edit. That only holds if CopyTo really carries every setting across. Also, only the local variable is reassigned. The _task field probably still points at the temporary, already disposed object, so Result hands that back instead of the task that was being edited.

The filter loss comes from MessageFilterScheduledTask itself. It keeps its patterns in _mainFilter and _extraFilter, but it does not override CopyToInternal. The base copy therefore moves the common settings and drops the filters, and the existing task keeps "old" for both. I'll add an override that calls base.CopyToInternal and then assigns both fields to the target. I could instead copy the pattern strings through MainFilterPattern and ExtraFilterPatterns and parse them again. Assigning the fields directly is simpler and avoids a second parse. It does leave both tasks sharing the same matcher objects. The temporary task is disposed right after the copy, so I still need to check that disposing it does not affect those matchers. In the wizard I'll set _task = task = previousTask, so Result and the local agree, and I'll update the comment to say Result returns the original task.

Other task types with their own state may have the same gap in CopyToInternal, and they are worth a look later. This fix targets the message task. The path where the trigger type changes is left alone.

The test should go through the real wizard. It registers MessageFilterScheduledTask and StopServerTaskExecutor, creates a task with "old" filters, saves it to its task file path, and opens ScheduledTaskCreatingWizard in edit mode with the en-US localization. It then sets the main filter box to a pattern with a named "who" capture and the extra box to "message:.*joined" plus "who:St.*", and invokes NextPageButton_Click three times to finish. It should assert that Result is the same object as the original task. It then reloads the task from disk and checks that DoMessageCheck accepts "[Server] Steve joined" and rejects "[Server] Alex joined". That rejection shows the extra filter on the capture was saved too, not only the main pattern. The task file is deleted at the end.